The well properties code that saves and loads plateau rates no longer matches the decline-model API, whose plateau-rate accessor has been renamed. Both the oil rate model and the gas decline model are affected, so the file does not build. Well properties should round-trip the OilRateOnPlateau and GasRateOnPlateau columns exactly as before. That means the same fallbacks when a field is null, and the oil value still applies only when the liquid calculation is not cut-decline-with-liquid-trend. Without this, saving or loading any scenario that contains wells is blocked.

Today the file touches the plateau rate in four places. On load, inside the branch that runs only when LiquidCalculationType is not CutDeclineWithLiquidTrend, it sets the oil RateModel's technical UR through TechnicalUR_SetWithoutChecks. It then assigns RateOnPlateau(False) from the OilRateOnPlateau field, falling back to 10000.0. For gas it does the same on GasDeclineModel, with UR_Gasrate defaulting to 1000.0 and GasRateOnPlateau defaulting to 5000.0. On save, it writes RateModel.RateOnPlateau(False) and GasDeclineModel.RateOnPlateau(False) into OilRateOnPlateau and GasRateOnPlateau through ChangeValue.

The cause is that the decline model now exposes this value as HydrocarbonRateOnPlateau, so every RateOnPlateau reference here is stale. This fits a wider naming sweep in the same pass. ReservoirProperties moves from ChainLink to C and from WellInScenario to the default indexer. Scenario replaces FindUniqueItemFromCondition lookups with the indexer. DatabaseProductionProfile moves from Rate to RatePerCalendarDay. I just point these four call sites at the new name.

I could add a RateOnPlateau alias on the decline model so this file stays as it is. I'd rather not, because that keeps two names for one value, and the rest of the sweep updates callers rather than adding shims. What the False argument means is unclear from here. I pass it through unchanged so the setter and getter behave exactly as they did.

For edge cases, the DBNull defaults must stay the same: 10000.0 for oil and 5000.0 for gas. The call order must also stay the same. TechnicalUR is set before the plateau rate, and the plateau rate is set before the UsePlateau and CumHydrocarbonAtPlateauEnd handling. The plateau setter may depend on the UR already being in place. The database column names stay as they are, so existing stored data keeps loading. Other uses of RateOnPlateau elsewhere in the project probably need the same rename and still need a look. This file also probably reads and writes related per-model fields, such as water or liquid decline, that might use the same accessor, so I should search it rather than trust these four hits.

A test should save a well with oil and gas plateau rates set, reload it, and check that both values come back equal. It should load a record with null OilRateOnPlateau and GasRateOnPlateau and check the 10000.0 and 5000.0 fallbacks. It should also confirm that a well using CutDeclineWithLiquidTrend does not take the oil plateau rate from the record on load.